When every level on the world map has been revealed and played, the map still tries to reveal another level even though none exists. Story mode never reaches an ending. Once the last level is done, the game should move on to the closing cutscene and the end-of-survey screen instead of hanging on the map.

Today the lookup for the next level to reveal returns the first sprite whose Visible is false. It doesn't check whether that button points at a level the player profile actually holds. So after the last real level, a hidden placeholder button can still be picked. The scene then fades it in and goes to SceneState.RevealLevel for a level that doesn't exist. Nothing in the reveal branch handles the case where there is nothing left to reveal.

My plan is to keep the search as it is. When a hidden sprite is found, I compare getLevelIndex of its VariableName with the number of levels of its kind. That count comes from StorageData, MechanicData or BakeryData, chosen by isStorageLevel or isMechanicLevel. If the index is not below the count, the lookup returns null. A new "else" on the reveal check then sends the scene to GameState.SurveyEnd. In the state-change code, SurveyEnd loads cutscene 4 with SurveyEnd as the follow-on state. A test should play through to the final level and check that the map doesn't reveal a phantom button, and that cutscene 4 then plays and leads to SurveyEnd.